Starting a program whose path contains spaces, together with arguments, does not work: the name gets split at a space, so the wrong file runs or nothing starts. A path with spaces should stay one program name and receive its arguments exactly as given.

Today ProcessStarter.Start(filename, arguments) joins the file name and the arguments with a single space in a StringBuilder and hands that one string to Start(string). That overload then has to work out where the name ends and the arguments begin, and the comment about the "one-token branch" shows it treats the string as tokens. So once the name and the arguments are joined, a name with spaces probably gets cut at its first space. The split point is lost the moment the two are joined, so no smarter parsing in Start(string) can recover it. Quoting the name before joining would lean on that parser's quote handling, which I would still have to check.

The cleaner fix is for the two-argument overload to build its own Process. It sets FileName to filename and Arguments to arguments, using an empty string when arguments is null. It keeps ErrorDialog off, as I take the single-string path to do, and does not touch the joined string at all. That makes the StringBuilder and the System.Text import unnecessary. While I am here, both overloads should dispose the Process after Start, since nothing keeps the handle.

A test should create an executable script at a path containing a space, start it with the arguments "one two", and check that the script ran and received exactly "one two". That pins down both halves: the name stays whole and the arguments pass through unchanged.